The scripting console's grading shape automation has fallen out of step with the current shape data view model. Setting a stitch density by name, setting a measurement value for a size, and SetImageForMarking (placing an image as a pattern element on a named marking) all look items up through tables that the view model no longer exposes in that form. Script authors need these calls to work again against the current grading data. Items should be found by the names users see. Densities should keep the wished and real values they are given. An image-based marking should end up pointing at the element created from the image.

Today the stitch density setter finds its entry through ShapeDataViewModel?.SewingTable.StitchDensities, matching on Name, and writes Wish on it. The measurement setter finds a measurement through MeasurementTable.Measurements by LngMeasurement.Value. It then looks up the size among that measurement's SizeMeasurementOrFormulas by OwnedSize.SizeName and calls IShaping.Set. SetImageForMarking collects fabric pieces through FabricOrFormulaCategories, walks each piece's ShapeViews, and matches Markings by LngMarkName.Value. After that it drives IImageToPatternElement through DefaultValue, Generate and CreatedElementData, localizes with LocalizeExternalElement, and stores the element's K16 key on the marking as text.

None of this fits the view model API that the rest of the project now offers. Grading data sits behind ShapeDataViewModel.GradingDataViewModel, in table view models (TableStitchDensityViewModel, TableMeasurementViewModel, TableFabricPieceViewModel), each with an Items collection whose entries carry a Description. The stitch density item view model has no wish or real value to write to, and the pattern element data has no turn-around flag. So beyond rewiring this class, I have to add Wish and RealValue to the stitch density view model interface and its implementations, and add TurnAroundFlag to IPatternElementData and PatternElement. These are plain auto-properties that hold what the script sets.

I could try to restore the old table properties on the shape data view model so this class stays as it is. That would mean a second path to the same data just for scripting. I would rather go through the grading table view models and match on Description, since that is the name a user sees and types into a script. For the size, I take the size from ShapeDataViewModel.Items by Name. The value goes through IShaping.MeasurementBusiness.SetLengthInCm, so the business rules still decide what follows from the change. That method name implies centimetres. I probably need to check that the value scripts pass is meant in cm and that the doc text says so.

Markings are now stored in two places on a single shape view: the free marks, and marks hanging off the lines of each shape element. I concatenate the free marks first, then the line marks, and take the first match by Name. I walk the views in the order GetSingleShapeViewModels yields them and stop at the first hit, which keeps the old "first marking in view order" promise. For the image, the component now takes a Uri via LoadImage. The threshold goes to MaxColor, ConvertImage returns the element data, and localization is LocalizePatternElement. The marking gets a UnionKeyOrId built from an FKey16 of MetaData.Key, instead of a string.

Some edge behaviour stays as it is. The stitch density path keeps its null-conditional, so a missing view model still yields false. The measurement path still has no null check and throws for a non-shape entry. An unknown measurement or size returns false. A load result other than Success returns false and leaves the marking untouched. The localization result is still ignored. One new wrinkle: new System.Uri(imagePath) may reject a relative path that the old string-based call accepted, so that needs a look. The doc comment on the marking should no longer mention K16 or text.

Tests should pin down the following. Setting a density by its description writes Wish and returns true, and an unknown name returns false. A known measurement and size reach SetLengthInCm with the given value, and an unknown size returns false with no call. A marking is found whether it is free or sits on a line, and the first view wins. A failed image load returns false and leaves PatternElement and MarkContentKind as they were. A successful load sets PatternElement to the converted element's key, sets MarkContentKind to PatternElement, and clears TurnAroundFlag.